The LOV module's partial views can be silently replaced. If the application has a partial with the same name in its usual folders, such as a shared view named "=Lov", it is picked instead of the module's own view. The LOV should always render from the module's own folder.

Right now the LovViewEngine constructor keeps the standard Razor PartialViewLocationFormats and concatenates the two module paths onto the end, "~/Modulos/Lov/Views/Shared/{0}.cshtml" and the .vbhtml variant. Razor searches the formats in order, so the application's Views/Shared locations come first, and any same-named partial there wins. The doc comment even says so. That order is the whole cause. I could put the module paths first instead of last. But an application partial would still be found whenever the module lacks that name, so the module would not really be closed off. I'd rather replace the list outright with just the module paths and also set AreaPartialViewLocationFormats to an empty array, so area folders can't supply the partial either. The doc comment must then say that only the module's paths are searched.

One edge case needs a look. Any partial this engine relies on that lives only in the application's folders will stop resolving through it. Other engines may still pick it up, depending on how the engine is registered, which I should check. A test should drop an application-level "=Lov.cshtml" into Views/Shared, restart the site, and assert that the LOV response still contains the module's markup, such as the campo-busqueda input. Afterwards it should delete that file.